The completion handler for importing the MS1 system log file carries a misspelled name, "Lofog" instead of "Log". It reads as a typo, hurts searchability, and stands out next to the command class it handles. It should be named consistently with that command.

Right now the static handler `ImportMS1SystemLofogFileCommand_Complete` is subscribed to the `Complete` event of the `ImportMS1SystemLogFileCommand` created inside the `CanExecute` check on `CommandCacheService.RetrieveMS1SystemLogFile`. The handler resets `downloadingLogsFromMS1` to false. Behavior is fine, but the extra "fo" makes the name hard to find when searching for the command's completion logic. I'll rename the method to `ImportMS1SystemLogFileCommand_Complete` and update the one subscription site, leaving the body alone.

The method is private static, so no other file should reference it. A project-wide search for "Lofog" still makes sense to catch any stray reference or reflection by name. Since only the identifier changes, a build that compiles confirms the rename. If there is an existing test, it only needs to check that finishing the import still clears the downloading flag.